The building and manager scripts reach singletons through the fully qualified generic form, for example Singleton<BattleManager>.Instance and Singleton<CreditorController>.Instance, and in places a fully qualified base-class call for timers. This is noisy, hard to read, and inconsistent with code that already writes BattleManager.Instance or GameRoot.CreateTimer directly. I want the barrack building script, along with the other affected building and manager scripts, to use the short, direct form everywhere. Behaviour must stay exactly the same: only readability and consistency should improve.

Right now BarrackBuild reaches the battle manager in two ways. It reads static members such as BattleManager.Students, BattleManager.Player, BattleManager.DayTroops and BattleManager.Builds directly. For instance members such as dayTime, day, retaliate, CreateUnit and CreateEnemyWave it goes through Singleton<BattleManager>.Instance. The creditor alarm is silenced with Singleton<CreditorController>.Instance. Both forms resolve to the same object. The generic one is just longer and makes lines like the timer lambdas in the patrol and hit handlers harder to scan.

CreditorController and AfforestManager derive from Singleton<T>, and BattleManager probably does too. If so, the inherited static Instance can be reached as BattleManager.Instance without naming the generic base. I'll rewrite every Singleton<X>.Instance in this file as X.Instance. I'm keeping the expressions they sit in exactly as they are: the dayTime assignments to empowerment, the 2-second patrol spawn guarded by `if (this)`, the hp *= 6 reinforcement loop, DayTroops += day, and setting retaliate before CreateEnemyWave. The aim is that nothing changes semantically. One thing to confirm is that no type in scope declares its own static Instance that would shadow the inherited one. I also need to check that BattleManager does derive from Singleton<BattleManager>, because otherwise the short form won't compile.

I prefer this to adding helper properties or caching the instance in a field. Caching would change lifetime semantics. BuildBase.OnDestroy checks BattleManager.Instance == null, which suggests the instance can go away during teardown, so a stored reference could go stale. The direct static access keeps the current per-call lookup.

The same cleanup runs through the other scripts: NestBuild, BuildBase, TrainStationBuild, CreditorController and AfforestManager. Inside AfforestManager I can drop the qualifier and write plain Instance. The fully qualified BaseLibrary.GameRootBase<GameRoot>.CreateTimer call with trailing default arguments becomes GameRoot.CreateTimer(UpdateForest, 0.1f, 1), assuming the omitted parameter defaults to null. There isn't much for a test to check beyond the project compiling. Barrack behaviour should be unchanged: the alarm spawns a patrol after 2 seconds, and destroying the barrack still disables the creditor, adds to DayTroops and triggers retaliation when other barracks remain and the barrack's level is not 1.